Several lookup enums carry a second set of names that share values with the real members. For example, TimeSpans.Tomorrow means the next five days, ThisWeekFromMondayToDate is really a fixed five-day offset, SecurityPermission.Write equals ReadWrite, and States has Queued, InError, Ready and NotRequested on top of Pending, Failed, READY and Off. Callers mix the two sets, so code reads as if it does something other than what it does. Each value should have a single name that says what it means. The numbers behind the values must stay exactly the same.

Today the lookup enums declare alias members that point at existing values. The run-time enum maps Daily to EveryDay and OnThe1st to StartofMonth. SecurityPermission maps View, AddEditDelete, Write, FullAccess and Control onto Read, ReadWrite and FullControl. States adds Active, Success, PENDING, Queued and InError, and Ready and NotRequested point at READY = 20 and Off = 21. TimeSpans has a whole parallel vocabulary. The enum with Queue, AgentGroup and QueueGroup also has Group = AgentGroup. The scheduling code switches on the alias names, so TimeSpans.Tomorrow produces a range that ends five days out. The comment next to ThisWeekFromMondayToDate even has to explain that the offset does not depend on the weekday. The aliases hide what the code computes, and when a value has two names its ToString result is ambiguous.

I am deleting the aliases and keeping the canonical members. I considered marking the aliases Obsolete, but that leaves the ambiguity in place until someone finishes the cleanup. Keeping the friendlier names instead would be worse, because several of them are simply wrong: PreviousMonthToDate is the whole previous month, and Tomorrow is five days. The canonical members keep their positions, and READY and Off keep their explicit 20 and 21, so integers already stored in rows such as ReportState and ExcelDistFKMailState still decode the same way.

Every caller that uses an alias has to switch to the canonical name. That covers both reporting schedulers' time-span and run-time switches, the report generator's state writes (Pending, Failed, READY, Off), and the permission checks that compared against View, AddEditDelete and FullAccess. The compiler will find the remaining uses. What it cannot find is anything that parses enum names from text, such as Enum.Parse over configuration, XML or database strings. I still need to check whether any stored data uses alias names, because that data would stop parsing.

Tests should check that the underlying integer of every surviving member is unchanged, with READY at 20 and Off at 21. They should also check that each TimeSpans case still produces the same start and end dates as before, and that the permission clamp without the premium supervisor licence still limits to Read.